The elapsed-tick calculation is hard to read. It copies `started` and `current` into one-letter aliases, then mixes the aliases with the original names, and its comment does the same. It should read consistently in terms of `started` and `current` and return exactly the same results, wrap-around included.

Right now the method copies `started` into `s` and `current` into `c`, then checks `s > c` to detect wrap-around. In the wrap branch it computes `current + (maxTick - s) + 1`, using the original name for one value and the alias for the other. The normal branch uses `c - s`. The comment also says `s = 0x7ffffff0` next to `current = 5`. The aliases add nothing and make the formula harder to check. I'll drop them and use `started` and `current` everywhere, including the comment. I could keep the locals and use them consistently, but one-letter names hide the meaning. Before relying on this, I still need to confirm that `started` and `current` are plain values and not something that can change between reads. If they could change, the copies would be acting as a snapshot.

The arithmetic must stay the same. Equal values fall into the else branch and give 0. `started` below `current` gives the plain difference. The commented wrap example, `started` = 0x7ffffff0 and `current` = 5, must still give 21, because the step from `maxTick` back to 0 counts as one tick. Tests should pin down those three cases.